TComboBox does not let callers set Style or Sorted, or attach OnDrawItem and OnMeasureItem handlers. These are protected on TCustomComboBox, and the plain combo box is supposed to publish them. Without them, owner-drawn or sorted combo boxes cannot be built from TComboBox.

Today TComboBox only has a constructor and its nested Class metaclass. Style, Sorted and the draw and measure handler accessors stay protected on TCustomComboBox, so callers cannot reach them. The Delphi model is that the concrete class publishes what the custom base hides. The way to follow it here is to redeclare these members as public with `new` and forward each one to base. Style and Sorted become plain property pass-throughs. The handlers keep the get_/set_ accessor pair, matching the SpecialName accessors used elsewhere in the project, and gain a C# event wrapper on top.

The base holds a single delegate per event, not a multicast list. So add replaces any earlier handler, and remove clears the slot only when the stored delegate equals the one passed in. Removing a different handler must leave the current one in place. A test should set Style and Sorted through TComboBox and read them back. It should also attach and detach OnDrawItem, including detaching a handler that is not the current one. Other TCustomComboBox descendants probably need the same treatment, which still needs a look.